The hand-written render-tree code in the IdentityServer Blazor pages is cluttered with redundant casts and explicit delegate wrappers around event handlers. We want these builder calls to read like ordinary idiomatic C#, so the pages are easier to read and maintain, with no change in behaviour.

In this page, the Tabs component's SelectedTabChanged parameter is built with EventCallback.Factory.Create<string>(this, new Action<string>(OnSelectedTabChanged)). Wrapping the method group in an explicit Action<string> adds nothing. Passing the method group straight in should give the same EventCallback<string> with the same receiver, so the tab-change behaviour stays the same. I only need to check that the overloads of Create<string> still resolve to the Action<string> one and are not made ambiguous by the signature of OnSelectedTabChanged. If the method were async, the Func<string, Task> overload would be picked instead, but that would still be correct.

The same noise appears throughout the other management pages. ApiScopesManagement has the identical tab callback. Button Clicked handlers are wrapped in new Func<Task>(...), Size.Small is cast to Size?, and EditingEntity is cast to object for the Validations Model. All of these go together so the files stay consistent. The remaining files still need a look for the same patterns. A quick test should confirm that switching tabs still raises the handler and updates SelectedTab, and that the buttons still fire.